The port rows in the control block's port list (name, mute button and level bar) are assembled by hand inside the port control, so they look and behave differently from the VU status rows used elsewhere in the DSP UI. Each row keeps its own layout, mute colouring and level clamping, which drifts from the shared VU row. I want port rows to be the same VU status row the rest of the UI uses, still showing the port name, the mute state and the live level, with mute still flipping the port. One look and one copy of the row logic is easier to maintain.

Right now the port control builds its content in the constructor. It is a Grid, 20 high with a 2-pixel margin and three columns of 80, 24 and star width. The columns hold a white, ellipsis-trimmed TextBlock for the name, an "M" Button for mute, and a horizontal FastVUMeter set to 12 blocks over 0 to 96. UpdateData writes the trimmed port name into the TextBlock and paints the button red when p.mute equals kMUTE.MUTE, and DimGray otherwise. UpdateVU clamps the sbyte level to the range 0 to 96 and pushes it through UpdateVisuals into posvalue. The mute button's Click flips portData.Mute and calls UpdateData.

All of this duplicates what ctrVUstatus already does for a channel row: a name, a mute control and a level bar. Instead of restyling the hand-built grid to match, I'll host a single ctrVUstatus as the content. I'll keep the 2-pixel margin on it and subscribe to its evnMute. UpdateData then sets chContent to the trimmed name and passes the raw p.mute byte to its Mute property. UpdateVU forwards the level to UpdateDbVU. The System.Windows.Media and DSP.Controls.Meter usings are no longer needed here. I could keep the grid and copy the shared row's styling into it, but that keeps two copies of the same row logic, which is the thing I want to remove.

The behaviour has to carry over in a few places. evnMute hands back an int channel. The port control ignores it and still flips portData.Mute with kMUTE.FLIP and then refreshes, so the toggle path keeps working. The clamp to 0 to 96 leaves this file. I still need to check that UpdateDbVU bounds an sbyte the same way, especially for negative values. I also need to check that ctrVUstatus's Mute setter treats the byte value of kMUTE.MUTE as muted in the way the red and DimGray colouring did. The fixed row height and column widths now come from ctrVUstatus, so port rows take its dimensions. That is the point, but the port list's layout may need a quick look.

The public surface stays the same. Port, UpdateData and UpdateVU(sbyte) keep their signatures, so callers that refresh names or feed meter levels should not need changes. The input-strip creation and refresh in the two PGMcontrol windows is being folded into static helpers on ctrInputSection at the same time. That is separate from this control.

A test should pin down several things. Raising the row's mute event flips the port's mute and that the refresh reflects the new state. The row shows the trimmed port name. UpdateVU with values below 0 and above 96 still produces a bounded meter display. A port whose mute is already set shows as muted on first construction, since the constructor calls UpdateData.